If an app looks up the same beacon region a second time, it gets a new region object. Passing that second object to RemovePage or MarkDirty should stop monitoring or ranging the region that is really being watched. Today nothing changes: the region stays watched and keeps reporting state changes and beacons after the caller asked it to stop.

Pin and Remove go through Track, which casts the item to BeaconRegion and stores it in the regions dictionary under its Name, replacing whatever was there. Unpin and Evict only cast the item and clear Monitored or Ranged on that object. When the caller holds a BeaconRegion from a later FindPage with the same name, that object is not the one in the dictionary. Clearing its flags leaves the tracked instance still monitored and ranged. Update probably reconciles from the dictionary, so Clear works because it walks regions.Values, but Unpin and Evict do not.

To fix it, Unpin and Evict should look up the tracked region by name and clear the flags on that one. Name alone is not enough: a name reused for a different UUID must not stop an unrelated region. So BeaconRegion needs to keep its Guid as an internal Uuid, and the lookup falls back to the passed item when no match exists. A test should pin that a region found again after Purge and a page update can be stopped with RemovePage plus MarkDirty, so a later scan with the door in range reports no state changes and no ranged beacons.